The transcription export methods name their tuple elements inconsistently: `FileName` and `stream` mix PascalCase with camelCase. Other service signatures also use PascalCase tuple element names. Callers and implementers should see one clear camelCase convention, so that deconstructing these results reads naturally and consistently across the services.

Today `ExportByRecordingKey` returns a nullable tuple whose elements are `FileName` and `stream`, and the abstract `ExportEntityToFile` uses the same pair. Mixing casing inside a single tuple is sloppy. `ITranscriptionService.GetByRecordingKeys` has a related problem: its elements are named `RecordingId` and `RecordingVersion`, even though the values are recording keys. I will rename them to camelCase. The public export method gets `fileName` and `fileStream`, and the abstract hook gets `fileName` and `stream`. In `GetByRecordingKeys`, `RecordingId` becomes `recordingKey`, which matches what the value actually holds.

Tuple element names are not part of the runtime type, so existing callers keep compiling. One exception needs a look: any code that reads `.FileName` or `.RecordingId` by name has to be updated. Every override has to match the abstract element names, or the compiler reports an error, so the protocol export override changes too. A test should deconstruct the export result into a file name and a stream. It should check the sanitized file name and the sorted transcript lines. It should also check that a missing or unfinished transcription yields null.